The agent's check of offsite (AOS) server connectivity no longer matches the current contracts. The AOS version enum value it names is gone, and the server's TestConnection now expects the caller's service version. Without this fix the agent cannot build or run its connection test, so users cannot validate offsite server settings.

Today the controller sets up a ServerBackupLocation with the password, control port and data port. It sets AosVersion to AosVersions.SevenOrHigher and then calls aosService.TestConnection() with no arguments on an AosWcfConnection. The shared contracts have been reshaped. The version enum now names a concrete Version7 member, and TestConnection takes a version argument, probably so the server can check protocol compatibility before it accepts the session. Because both of these changed, this call site no longer lines up with the contracts and has to follow them.

I set AosVersion to AosVersions.Version7. That keeps the meaning of the existing comment, which says the check always targets the version seven or higher protocol. I pass ServiceVersions.Current.Vmb from the offsite server contracts. I choose that value over a hard-coded number so the agent always reports whatever version it was built against. The existing catch block still handles failures. A test should check that the connection test sends the current Vmb version, and that a thrown exception still takes the error path.